The mission reward screen checks reward types against old protocol enum names, REWARD_CRYSTAL and REWARD_GOLD. The reward types now follow a unified REWARD_* naming that other reward code is moving to. The mission reward icon lookup should use these current names so it builds and shows the correct currency sprites.

Today GetRewardSpriteName in UIMissionReward compares reward.rewardType with com.belnera.smash.proto.RewardType.REWARD_CRYSTAL and returns SOFT_CURRENCY_SPRITE_NAME. It compares with REWARD_GOLD and returns HARD_CURRENCY_SPRITE_NAME. Elsewhere, the reward type names are being brought together onto one set: REWARD_INVALID, REWARD_SOFT_CURRENCY, REWARD_HARD_CURRENCY, REWARD_ITEM, REWARD_XP, REWARD_CUP and REWARD_FAME. That covers PropertyReward.StringToRewardType, RewardHandler, DialogGetReward, RewardItem and DailyRewardMgr. Older names like HardCurrency, TYPE_* and RewardCurrency_* are dropped in those files, so the crystal/gold names here probably no longer line up with the enum.

The crystal value already maps to the soft-currency sprite here. That matches DialogGetReward, which uses the crystal icon for REWARD_SOFT_CURRENCY. So I swap REWARD_CRYSTAL for REWARD_SOFT_CURRENCY and REWARD_GOLD for REWARD_HARD_CURRENCY and leave the returned sprite constants as they are. I keep the fully qualified proto namespace. Other callers of the old names still need a look. A test should check that a soft-currency reward gets the soft sprite and a hard-currency reward gets the hard sprite.